When a level ends on Android, the analytics calls don't reliably reach the device bridge. Page views and navigation events arrive, but a level's start, its end in a loss, and the level's timing do not. Each needs to arrive as a game_action or timing event with the right context, level and type fields.

There is also a rule for ads. When a player leaves a lost level's results and returns to the map, the post-game interstitial should be requested for non-paying players only, never for paying ones.

Both behaviours matter for reporting and for revenue, and both need tests that pin them down.

The bridge test currently checks page views, navigation and the first-boot ftue game_action. After that it plays into a level and forces a loss with turnTaken(10, false). It then only writes AndroidJavaObject.CallLog to a file under /tmp, which is a debugging leftover and not an assertion. The calls I need to see at the bridge are a game_start with context 1 and level -1, a fail with type -1 and level -1, and a timing event whose location is _-1 and which carries an elapsed_time. The production side probably isn't routing these through the Android analytics manager yet, and that still needs a look in the files that emit level events.

I'll replace the file dump with real checks against the call log. After the level starts, game_start must be present and no "action,fail," may appear yet. That second check matters because the loss has not happened at that point, and a fail sent at level start would be a real bug. After the forced loss and the wait, both the fail event and the timing event must be present. I match substrings of the logged call, not the whole line, so fields whose values vary, such as elapsed_time, don't make the test brittle.

For the interstitial, I loop over paying and non-paying players, each inside GameRun.Fresh. Because a fresh run probably executes in its own domain, I hand the flag across through AppDomain data rather than a captured local. The non-paying case flips the profile into the non-payer state before the loss. Then the test goes through ButtonEndGame and ButtonClose and asserts three things: the screen stack is exactly Map, "showAd postgame_interstitial" appears in BurstlyAds.Log exactly when the player is not paying, and EngineLoop.Exceptions is empty.

Elsewhere, the code that closes the results screen has to make the ad request and respect the payer state. The BurstlyAds fake probably needs to record showAd calls in its log; I need to confirm that. The test should fix the exact event strings, the absence of a fail before the loss, and both sides of the payer condition, so the ad can neither leak to paying players nor go missing for non-paying ones.